Interpolated moves and rotations always ease in and out along a half-cosine curve, whatever smoothing options are chosen. Whichever smoothing combination is configured, the result looks the same, so linear or partially smoothed motion can't be had. The per-frame step for position and rotation should follow the curve that matches the selected smoothing mode, while keeping today's behaviour when both smoothing options are on. This matters because scripted camera and object moves need the timing the author chose, not one fixed curve.

In the step calculation, a chain of conditionals computes LERP_STEP_X/Y/Z_DISTANCE and LERP_STEP_X/Y/Z_ROTATION from LERP_TIME, LERP_DURATION and the LERP_DISTANCE_* and LERP_ROTATION_* totals, one formula per smoothing mode. Right after that chain closes, an unconditional block sets all six step values again using the full half-cosine formula. Its comment even says it describes the case where both smooth flags are set. Every other branch's result is therefore thrown away before the LERP_DELTA_* subtraction turns the totals into this frame's increment. That is why every mode produces the same eased motion.

The last branch of the chain already assigns LERP_STEP_Z_ROTATION with exactly the same half-cosine expression. So the both-flags case is probably already covered inside the conditionals, and the trailing block is simply redundant for that case and wrong for the others. I could wrap the block in its own flag check, but that would duplicate logic the branches already hold. Deleting it is cleaner. I still want to confirm that every branch assigns all six step values, so none is left holding a stale value once the override is gone. The LERP_DELTA_* subtraction and accumulation afterwards stay as they are.

A test should drive the lerp with a known distance and duration under each smoothing combination and compare the sampled positions with the expected curve. With both flags set, the midpoint should still be half the distance and the end should be the full distance. With no smoothing, progress should grow evenly with time. The summed increments should land on the target in every mode.